In the regression accumulation, the local holding the converted z value is called yy and the converted x value is called xx. The name yy suggests a y axis that does not exist, so SZ, SZ2 and SZX look as if they sum the wrong value. The names should make clear which axis each one holds, with no change in behaviour.

Right now the loop converts the raw z and x readings with DM.RohToUnit and stores them in yy and xx. It then adds them into the running sums SZ, SX, SZ2, SX2 and SZX. The math is correct, but the names get in the way: yy feeds the Z sums, so a reader checking SZ += yy has to stop and confirm that yy really is z. I am renaming the two locals to zUnit and xUnit. Each name then says which axis the value belongs to and that it is already in units rather than raw counts. That also sets them apart from the raw z and x used just above for DM.LstXKorrektur.

This is a pure rename inside one scope, so nothing else needs to change. The Xmax check that follows still uses the raw x, as before. I considered renaming the sums too, but SZ and SX already follow the axis convention, and changing them would widen the edit for no gain. A test only needs to confirm that the fitted results are identical before and after.